In the code that applies the Fuling Hamask damage status effect to the player, the local holding the new SE_Stats is called `sePrefab`. It is not a prefab. It is a runtime instance made with ScriptableObject.CreateInstance, filled in, and handed straight to the player's SEMan. The name misleads anyone reading or extending this code about what the object is and how long it lives. The variable should be renamed so its name says what it holds. Behaviour must stay exactly the same: name, tooltip, stats, icon fallback and application.

Right now the method creates an SE_Stats with ScriptableObject.CreateInstance and sets its `name` to HAMASK_SE_NAME. It sets `m_name` and `m_tooltip` from localized strings, and each falls back to "Hamask" when the result contains "[" or still equals the raw key. It then calls ConfigureHamaskStats on it. For the icon it takes `m_icon` from an active GP_Eikthyr effect, or else from Rested. Last, it passes the object to player.GetSEMan().AddStatusEffect. Nothing here registers it as a prefab in ObjectDB. It is a throwaway instance that is built and applied in place, so the name `sePrefab` is simply wrong.

I'll rename it to `hamaskEffect`. That matches the HAMASK_SE_NAME constant and the ConfigureHamaskStats helper, and it reads naturally next to the `eikthyrEffect` and `restedEffect` locals used in the icon fallback. I'm not turning it into a real prefab registered once and reused. That would change how the effect is built and applied, and it is outside a naming cleanup. The variable is local to this block, so the rename touches only its uses here: the name and tooltip assignments, the ConfigureHamaskStats argument, both icon assignments, and the AddStatusEffect call. I'll make sure I catch every one so nothing still points at the old name.

This is a pure rename, so a test only needs to show that nothing changed. After the Hamask is triggered, the player should have a status effect named HAMASK_SE_NAME. Its `m_name` and tooltip should fall back to "Hamask" when the key is untranslated. Its icon should come from Eikthyr when that power is active, from Rested otherwise, and be null when neither is present. Its stats should match what ConfigureHamaskStats sets.